The extra-content scenes (the smasher, the golem, the capturable tower, the preplaced build spots, the flying birds) build their towers, build spots and animation clips by hand. They repeat steps that the prefab factory and the other scene code already perform. Because of these copies, any fix to how a tower is set up (its tag, side, projectile, shot position) or how a clip gets its events has to be made in several places, and the copies can quietly drift apart. I want these scenes to use the one shared way of making towers, spots and clips, with no change in what they produce.

Right now this file has its own clip helper, EventClip. It makes an AnimationClip with a name, length and wrap mode, adds at most one AnimationEvent, and registers the clip on the Animation. The smasher, the golem and the birds all go through it, passing null and 0f when a clip has no event. CapturableTower copies the tower assembly by hand. It creates the object with the "orcTower" tag, calls Prefabs.Parts, adds a Tower, sets humanTower false, assigns the projectile and places a ShotPos child at height 3. PreplacedSpot repeats BuildSpot line for line: the tag, the position, the MeshRenderer, the 2×0.2×2 BoxCollider and CSlotId. It disables the collider just before adding CSlotId, and then attaches InitialBuildTower.

The problem is duplication, not behaviour. Prefabs.Tower and the townhall in Home do the same tower steps, and the factory has its own Clip for character clips. So three places know how a tower is wired and two know how a clip gets events. I am folding the tower steps into one instance method on Prefabs, TowerOn. It sets the side's tag, does what Parts did, adds the Tower script with humanTower, the projectile and a ShotPos at the collider's height, and returns the script. The method has to be an instance method because it reads the factory's projectile, which is why CapturableTower now calls it on the prefabs argument it already receives. Clip becomes a static that takes the Animation, an optional array of function names and the matching times, and adds the clip to the Animation itself. That covers the single-event cases here and the two-event archer shot.

There are other options. I could keep EventClip as a thin wrapper over the shared Clip, but that leaves a second vocabulary for the same thing. I could also keep Parts public and only share the Tower-script half, but then callers would still have to remember the tag and the ShotPos height. Deriving the ShotPos height from size.y keeps today's values: 3 for the 2×3×2 towers and 4 for the 2.5×4×2.5 townhall. For BuildSpot, returning the GameObject is enough to let PreplacedSpot reuse it and then turn the collider off.

Equivalence needs care. The capturable tower's tag stays "orcTower" because TowerOn is called with human false. The Tower component is now added after the colliders and range children rather than right after Parts, and since Parts ran before the component was added in the old code too, the order of these steps is unchanged. Clips with no events must get no events: the shared Clip has to accept a missing or null function array, which the factory loop already relies on when it passes null for non-attack clips. The times must line up with the names by index. The smasher's SmashEnemies event stays at 1.2, the golem's MakeDamage at 0.9 and the birds' at 0.5.

Other things change with this. Home, Prefabs.Tower and the character clip loop in the factory move onto the same methods. EventClip and Parts disappear, so any remaining caller of either still needs a look before this builds.

A test should build each of these objects and check the results. The capturable tower should carry the "orcTower" tag, a Tower with humanTower false, winningTheTower and built true, the factory projectile, and ShotPos at y 3. The preplaced spot should have a disabled BoxCollider of the same size, a MeshRenderer, CSlotId and InitialBuildTower pointing at its tower. The golem and bird clips should be registered under their names with the right wrap modes and lengths, with exactly one MakeDamage event on the attack clips and none on the others.